Saving a download fails when the server sends a workspace that holds only a folder. In that case the download comes with workspaces and files but no node list. The save then throws, the failure is published, and nothing is stored. The same happens when the workspace list or the file list alone is missing. A missing list should count as an empty list, so that such a download is saved like any other. The empty workspace should appear locally with its name and its root file, and the method that returns the saved workspaces should list it.

Both download paths in DownloadModel, the plain SaveToDatabase one and the one that returns the list of WorkSpaceModel, start the same way. They return early only when tworkspaces and tfiles are both null. After that they loop over tworkspaces, tfiles and tnodes, calling ToModel on each item, before anything is written. The existing comments say it outright: if just one list is null, including tnodes, the foreach throws. The exception is caught and published. A workspace holding only a folder has no nodes, so tnodes is null and the whole download is rejected, even though the other two lists are fine.

The fix I want is the smallest one that keeps the structure as it is. Each loop takes its list or, when the list is null, a fresh empty list of ServerSpaceModel, ServerMapModel or ServerNodeModel. I keep the early return for the both-null case because its result is already defined: nothing to do, and an empty result list. I could instead set the fields to empty lists where the download is deserialized. But the fields are public and settable, as a test that builds the model with only two of them would do, so the guard belongs where they are read. All conversions still run before any write, so a failing ToModel still leaves both stores untouched. I need to rewrite the two comments that promise a throw, since they describe the old behaviour.

A test should build a download with one workspace and one folder-type file but no tnodes, and call SaveData. It should assert that the single returned workspace's rootFileModel has the expected identifier. It should also check that the workspace can be read back from the local repository with its name. Whether the later write step copes with an empty node list still needs a look, though it probably does, since mapModels and nodeModels are plain lists that can be empty.